The start menu's exit row (Exit through Hard Reset) never gets its entries. The navigator asks to load its tabs, but nothing fills them in, and an entry can't show or hide its menu or be chosen. I want that row populated, with Exit selected first. Choosing an entry should close the menu and carry out that action.

Right now the navigator's constructor stores the parent, creates a ShortcutCollection and calls LoadTabs, but nothing defines what loading means. The nested tab page item only remembers its owner and TabID. It has no way to change the owner's visibility or to act when it is chosen, so the exit row can't be built or used. I'll write LoadTabs to walk TabID from Exit up to HardReset. For each id it creates a TabInfo, attaches a TabNavigator.TabPageItem as its VisualState and adds it to the collection. Then it sets currentTab to the Exit entry.

A loop over the enum range is shorter than naming every entry. It depends on the TabID values between Exit and HardReset being contiguous and in the right order, so I should check the enum. On the item, SetVisible just forwards to owner.Visible. Activate hides the owner and then calls TaskbarControl.Instance.Activate with its id. I still need to confirm that TabInfo exposes a settable VisualState, that ShortcutCollection can be indexed by TabID, and that TaskbarControl.Activate accepts a TabID. A test should check three things: the collection holds one entry per id from Exit to HardReset, the current tab is Exit, and activating an entry hides the menu and reaches the taskbar with that id.